The spawn-style message handlers use inconsistent names for the 19-byte transform buffer. The writer uses a snake_case local, and the reader calls it "player" transform bytes even though it holds an object's transform, not a player's. Make the naming consistent and accurate so the serialization code reads clearly.

In this message class, the writer fills `messageData` with the spawn id and then copies 19 bytes from `data.transform.GetBytes()` through a local named `transform_bytes`. The reader reads the `spawnId` and copies 19 bytes into `playerTransformBytes`, then hands them to `SimplifiedTransform.FromBytes` and looks the id up in `PooleeSyncable._PooleeLookup`. The buffer is the spawned poolee's transform, so "player" is misleading. The snake_case name also breaks the camelCase style used for the other locals, such as `spawnId`.

I'll rename both locals to `transformBytes` so the writer and reader use the same name. Behaviour does not change: the byte count, order and indexing stay the same. The sibling spawn and NPC message handlers copied the same pattern, so I'll rename the locals there too to keep them consistent. No test is needed beyond a round-trip check that the transform still deserializes correctly.